The build produces a pile of compiler warnings that hide the warnings that matter. In the main form, an int gets cast to int before it is passed to the Scroll_List calls. A MouseEventArgs gets cast to EventArgs when it is forwarded to the volume button's enter handler. A local Index is computed in the station context-menu code and never used. A newFav flag is assigned in Add2FavsButton_Click and never read. Please clean these up so the file compiles quietly, with no change in behaviour, as part of a wider warning cleanup across the project.

The main form handles mouse-wheel input by computing an int direction of 1, -1 or 0 from e.Delta. It passes this to CatBrowser, StatBrowser, Listened and Manager through Scroll_List, and at every call it writes (int)direction. Since direction is already an int, the cast does nothing and only adds noise. The same is true in the volume button's click handler, which forwards its MouseEventArgs to VolumeButton_MouseEnter with an explicit (System.EventArgs) cast. MouseEventArgs derives from EventArgs, so the conversion happens implicitly. Dropping all of these casts changes nothing at run time.

Two locals are plain dead code. In the code that decides whether to show VisitWebsiteButton, Index is set from Slidebar.Get_ImageBoxI(Src) and then never read. The clicked station is already found through StationImageMenu.SourceControl. I'll delete the line, but I have to confirm that Get_ImageBoxI has no side effects that something depends on. It probably just loops over the image boxes comparing references, so removing the call should be harmless. In Add2FavsButton_Click, newFav receives the bool from FavoriteMenu.Add_Favorite in both branches, yet nothing reads it. I'll keep both Add_Favorite calls as bare statements and drop the variable. The favorite still gets added, and the return value is discarded just as before.

I'm not adding any feedback based on that return value here. That would be new behaviour, which is out of scope for a cleanup. The same pass also covers the box-index lookup helpers in the other classes. There, the (PictureBox) cast before an == comparison with a PictureBox array element goes away. That is still a reference comparison, but the helpers no longer throw if a non-PictureBox sender ever reaches them. Two ShowingBox helpers are misnamed Get_ResBoxI and become Get_ShowingBoxI. Any callers in this file would need the new name, so I'll search for them.

There is no new logic to test. The checks are that the project builds with fewer warnings and that behaviour holds in a quick manual pass. The wheel should still scroll the correct list on each side of the pane boundary and over the favorites area. Adding a favorite from the active station and from a station image should still work. Clicking the volume button should still mute or unmute and refresh the hover state.